When the store data request fails too many times in a row, the client logs the error and then just stops loading, with nothing shown to the player. It should show a restart popup instead, the way failures in the launch-to-slot asset loading that follows already do, so players aren't stuck on a frozen load.

Today OnStoreDataRequestError retries until MAX_RETRY_COUNT consecutive failures. After that it reports the exception through Client.Crittercism.CallLogHandledException, writes a debug log via F88LoggingUtil.DebugLog, and returns without scheduling anything else. The doc comment says so directly: loading stops with no popup. The counter resets only on success. So the player is left on a stalled loading screen with no way forward.

The smallest consistent fix is to keep the logging and, before returning, call F88ErrorPopup.Show with F88Errors.RestartMessage, passing the exception message and OnRestartGameAfterError as the callback. That matches how the later launch-to-slot assets probably handle their errors. I'm using error code 23. I still need to confirm that code isn't already taken by another RestartMessage call. I'll also update the summary comment to describe the popup. A test should check that the popup appears only once the retry limit is reached, not on the earlier retried failures.